The async timer in the licensing client can get stuck. If its handler throws, the background loop dies but the timer still reports itself as started, so a later Start is ignored and the periodic work never runs again. Starting, restarting and disposing the timer also race with each other over its cancellation source, and old cancellation sources are never released. The timer should stop cleanly when its handler fails, so it can be started again, and start and dispose should be consistent when called from several threads.

Today Start sets m_State to Started under m_TimerStateLock, but it cancels and replaces m_CancellationTokenSource outside the lock. Two concurrent Start calls, or a Start racing Dispose, can therefore interleave on that field. The old source is cancelled but never disposed, and Dispose only flips the state to Disposed. Inside the Task.Run loop nothing catches exceptions. A throwing m_Handler faults the fire-and-forget task, and m_State stays Started. Judging by the early checks in Start, a second Start while Started probably does nothing, so the timer is dead for good.

I'll move the cancel, dispose and replace of the source, and the capture of its token, inside the existing lock, and have Dispose also dispose the source under that lock. In the task body I'll wrap the delay and loop in a try and catch exceptions only when the token is not cancelled. In that case I set the state to Stopped so Start works again. When cancellation was requested, the TaskCanceledException from Task.Delay and any handler error caused by cancellation still escape into the unobserved task. That matches the current behaviour for a stop or restart, and I don't want a late failure to overwrite the state a newer Start or Stop has set. Catching all exceptions rather than only the handler's keeps it simple. A non-cancelled delay can still throw, for an out-of-range delay value.

The existing test should get a failing case. The handler throws on its first tick and returns Never after that. The test then waits for State to become Stopped, calls Start again, and waits for the tick count to reach 2, which proves the restart actually runs the handler.